With both web statistics and stream analysis switched on, the page statistics come out wrong. Pages are counted twice and the analyzer location is prefixed with the URL twice. Both options should be usable together and give the same page, hour and referer figures that web statistics gives on its own.

When `analyzeStreams` is on, the stream block already builds the per-request entry in `pages`, updates LastPage and prefixes `analyzerlocation` with the URL. The later web-statistics block, guarded only by `req.IsScript` and a 2xx or 304 status, then runs again on the same request. Each page is counted a second time and the location gets a second prefix. My plan is to skip that later block whenever `analyzeStreams` is on and let the stream block be the single owner of `pages`. I prefer this to making the two blocks share state, which would be fragile.

Skipping the block also drops its referer bookkeeping. So in the stream block's external-entry branch, when `webStatistics` is on, I also record `rhost` in `referer` as a SuccessorInfo with a count. I cap the key at 250 characters, which is probably what the web-statistics path does too; that still needs a look. A test should run the existing web-statistics log with the option both off and on. It should pin the referer keys, the exact page keys, and home's TotalCount, EntryCount, NewEntryCount and SuccessorCount.